Every test class that touches the configuration repeats the same setup and teardown. Each points OPTO32_INI at a temp file, clears Module1.appConfiguration, sometimes resets the camera device, and afterwards undoes it all by hand. The copies have drifted apart; SetupCorrectionTests, for one, never resets the camera. The per-test settings lifecycle should live in one place, so tests stay isolated and consistent.

In SetupCorrectionTests the constructor builds a GUID-named .ini path in the temp folder, sets OPTO32_INI to it and nulls Module1.appConfiguration before it constructs the CSetupCorrection dialog. Dispose clears the variable, nulls the configuration again and deletes the file. ProfileTests, RemoteTests, ViewTests, MainFrameTests, AppTests and TimingControllerTests carry near-copies of this. Only some of them call OptoCameraDevice.Reset, and several repeat the CreateApp plus LinkCamera-with-splash sequence. I am pulling all of this into one disposable helper. Its constructor does the setup and its Dispose does the cleanup. It exposes the file path for tests that write the ini first, and a static StartApp covers the app-plus-camera sequence.

In this class the field becomes an instance of the helper, and Dispose just disposes it. Whether the dialog still needs the window torn down is a separate question I leave alone. The field initializer runs before the constructor body, so the environment is in place before the dialog reads any settings. A test should pin down that each class still sees a fresh, empty configuration and that the temp file is gone afterwards.